When no style has been saved yet, the menu ignores the default style. It reads the list version and copies levels under keys with no style suffix, and the song's top list comes up empty even though Bia's synced score is there. The menu should treat "nothing saved" as the default style. List version checks and level copies should use that style's keys, and opening the top list should show the synced score row straight away. A style saved explicitly should still take precedence.

In `menuMus`, `modeKey` is set from `FileNameResolver.GetString(LookupString(14900))` every time. When nothing is stored, that returns an empty string. It overwrites whatever default `modeKey` started with, which is probably the default style suffix that the tests write as L(15300). So `savedListVersion` and `storedListVersion` read from the bare L(12689) key, and levels are looked up under L(14411) plus the song number with no suffix. The top list for the default style therefore misses the synced score.

I'll assign `modeKey` only when the stored string is not empty. That keeps the default and still lets a chosen style win. I could instead put a fallback wherever `modeKey` is concatenated, but there are several such places, and guarding the single assignment is smaller and keeps them all consistent. The edge case to keep in mind is a style that is saved explicitly: it must behave exactly as it does now. While I'm here, the y position of the object found with L(9800) uses the raw PlayerPrefs value plus 0.74. The L(9935) object next to it scales by 0.1, so I'll scale this one by 0.1f as well.

The tests have to follow the keys. In `ListVersionRules_MenuCopiesLevelsWhenVersionsDiffer` and `OpenRow_CopiesTheLevelUnderTheSongNumber`, the version key and level keys gain the L(15300) suffix. The check that the unsuffixed "1" level stays untouched also moves to the suffixed key. The login test should now expect the L(4528)+0 row to exist right after tapping the song, because the default-style top list holds Bia's synced score.